In the view model, the loop that refreshes the 16 output rows uses an uppercase loop counter, `I`. That breaks the usual C# naming convention and reads like a property or type. Rename it to a conventional lowercase name so the code is easier to read, with no change in behaviour.

The refresh loop runs `I` from 0 while it is below 16. On each pass it asks `_dK50018State.EditConfiguration.FromSignalOutput(SignalId, I)` for the row's state and copies `IsSelected` and `IsEnabled` into `Outputs[I]`. The logic is fine. The only problem is the capital `I`, which in C# reads like a member or a type rather than a local counter. I am tidying names in other files too: `items1` becomes `items`, `preci` becomes `packs`, and the `GetSignal` parameter becomes `presetType`. This rename fits that cleanup.

I rename it to `i` everywhere it appears in the loop: the header, the call to `FromSignalOutput`, and both indexers on `Outputs`. The bound of 16 and the loop body stay exactly as they are. The variable is local to the loop, so nothing outside it is affected and no other code needs to change. A test is not really needed. At most, an existing check that the 16 rows refresh correctly for a given `SignalId` should still pass after the rename.